The UI tests for BatSearch are flaky. A click helper can leave its message-box timer running if the click throws. The sound-capture helper sometimes returns a half-written file or gives up too early, and one test depends on a fixed sleep before clicking Next. The tests should pass reliably, without timing guesses.

The click helper starts a timer that dismisses the message box, then calls PerformClick on the named Button and disposes the timer afterwards. If PerformClick throws, Dispose is skipped and the timer keeps firing into later tests. Wrapping the click in try/finally fixes that. The sound helper deletes SoundFile, runs the action, then polls up to 20 times. Its loop condition compares the current length against `last` before sleeping, and the final read is gated only on File.Exists. So it can read a file that is still growing, or a zero-length one.

I'll restructure the poll. Each pass sleeps 250 ms first, then reads the size, treating a missing file as 0, and stops once the size is nonzero and equal to the previous reading. The return depends on that stable nonzero size, not on existence. The edge case is a file that never appears or stays empty. That still yields an empty array after 20 tries. With this, the Thread.Sleep(500) before clicking NextButton in the invalid-file test is probably just a timing crutch, so I drop it. The test should still show FileCountBox reaching "2".